The events toolbar popup still uses the old dock manager's internal-event flag and the property items' old XML serialization call. Both are being renamed across the app. The popup code needs to follow so that it builds and keeps telling its own construction apart from user docking.

Right now the popup toggle sets Application2.DockManager.isInternalEvent to true before constructing EventsToolbarPanel and resets it afterwards. The comment explains why: the dock manager has to tell this creation apart from user docking. The settings export walks popupInstance.propertyList and imports each PropertyItem's ToXml() result into the settings node. Elsewhere the dock manager access is moving to Application2.Instance, and callers now go through ActiveWorkspace, SavedSettings and RestoreWorkspaces. The property serializer is now named ToXmlNode. This file still references the old members, so it will not compile.

I map the flag onto Application2.Instance.IsLayoutSuspended and keep the same set/reset bracket around the constructor. I also switch to ToXmlNode. The surrounding logic is unchanged, including the null checks and the visibility toggle. One thing still needs a look: IsLayoutSuspended should really carry the "internal event" meaning and not only pause layout. A test should open the popup and confirm no user-dock handling fires. It should also check that the saved settings XML still contains the properties.